When files are gathered from a device directory, every resulting path comes out wrong. The directory read returns one listing string whose rows are tab-separated name, size, date and type fields. The code treats each returned element as a bare file name. Paths should be built from the name of each listed entry, so that later operations on those files address real files.

Right now, after the directory read succeeds, the loop appends dirKey + "/" + fName for every element of fNames. The reply actually carries the whole listing in fNames[0], one "name<TAB>size<TAB>date<TAB>type" row per entry. So the loop yields a single junk path holding the entire listing instead of one path per file. I split fNames[0] on '\n', drop empty entries, and take the first tab field of each row as the name. I use ?? "" so a null first element just yields no files. Then the existing fileNames.Count == 0 check handles it as before. A trailing newline or blank lines produce nothing. A row without tabs keeps the whole row as its name. Rows ending in '\r' would only keep a stray character if they have no tab, and that is probably worth a look.

The same misreading exists in the other view that builds filenames from path plus each element of files, so I apply the identical parsing there. A test should feed a two-row listing with a trailing newline and expect exactly two paths, dirKey/name each. It should also cover an empty or null first element and expect no paths.